The monster skill AI setup in MonsterLogic refers to enum members that no longer exist under those names. These are TargetType.Nearest, MixType.Override and ChaseType.MonsterType. The skill-check, end-group and chase wiring therefore no longer lines up with the AI state classes. The members need updating to the names those enums now use, so the monster logic builds again and the skill sequence still sets a target, chases and transitions.

Today the skill setup in MonsterLogic builds a skill-check group. That group gets an AIStateCommandSetAttackTarget with TargetType.Nearest. The end group's transition orders pass AIState.MixType.Override, once with currentMobCount when it is positive and once with 0 otherwise. The around-chase state is built with AIStateChaseTarget.ChaseType.MonsterType. Other classes in this effort are being moved onto renamed APIs, for example BlockLogic using LogicState.DEATH and networkObject, and Doctor using actionObject and appearanceObject. So these enum members probably follow the same convention now, with upper-case names like NORMAL and SET.

I'll switch to TargetType.NORMAL, MixType.SET and ChaseType.NORMAL. Nothing else in the setup changes: the branch on currentMobCount, the chase range of skill.AR * 0.8f, and the constants stay as they are. The thing to confirm is semantic, not just a clean build. NORMAL targeting should still pick a sensible (probably nearest) target. SET should replace the pending transition order the way Override did. NORMAL chase should behave like the old monster-type chase. I still need to look at the enum definitions for that. A test should show a monster with a skill acquiring a target, closing to within the chase range, using the skill, and then moving to nextState, both with and without remaining mobs.